When the continue prompt appears after a lost event-quest fight, it should show only its own question. The purchase texts and the "used stones" confirmation dialog should not be visible until the player actually continues. The test should check this, so any stale or leftover text is caught.

The event-quest continue test fights until "Continue/mainMessage" shows, checks the main message and the "所持数 5 → 0" sub-message, taps Continue, and then waits for "dialogText" with the same count. Nothing checks that the confirmation dialog text, or the purchase scene's purchaseText and purchaseSubText, stay hidden while the question is on screen. If one of them were already visible or filled in, the test would still pass. I will assert that none of the three shows before the tap.

For Player.Shows to see those fields at all, the scene wiring has to declare them. That means the Text objects under Continue/purchaseScene and Continue/menuOkDialog, plus the ContinueControlManager field bindings to those paths. It probably also needs a look at how Shows treats inactive objects, so the negative check means "not visible" and not just "not found". Other tests make the same kind of negative check on their popups: friendReceiveNum and ConfText.